The MPEG-2 video decoder reports the level backwards. A 320x240 stream that ffmpeg marks Main level (code 8) comes out as High-1440, and the other codes are swapped too. Map the level codes to their proper levels so downstream stream info is correct.

When the MP2Video decoder reads the level from the sequence extension, it maps code 10 to High, 8 to High-1440, 6 to Main and 4 to Low. That mapping runs the wrong way round. In the MPEG-2 level indication, a smaller code means a higher level: 4 is High, 6 is High-1440, 8 is Main and 10 is Low. So every level the decoder reports is off, except that the order is mirrored. The fix is to swap the enum assigned in each case of that switch. The switch keeps the same four cases, so codes outside them still leave Mpeg2Level untouched, as before.

A test should pin down one known case from start to finish. I'll encode a short 320x240 mpeg2video TS, run it through ProgramFilterTransform, and assert that the VideoStreamMpeg2's Mpeg2Level is Mpeg2LevelML. ffmpeg labels that picture size level code 8, so this catches the old mapping, which turned 8 into High-1440. Anything else that relies on Mpeg2Level probably needs a look, since its values now change.